The ad handler class and its sibling ad scripts are cluttered with noise that makes them harder to read than they need to be. Calls are fully qualified with `UnityEngine.`, routed through `base.` or `MonoBehaviour.`, and the screen-height margins carry a redundant float cast. The file also imports a namespace that appears unused. I want these scripts to read like ordinary hand-written Unity code, with no change in behaviour: the same objects should survive scene loads, the same log text should appear, and the ad layouts should keep the same margins.

Right now `NendHandler` marks itself and its four ad objects (the main-scene icon and banner, plus the in-game rectangle and interstitial) to persist with `UnityEngine.Object.DontDestroyOnLoad`. It logs scene changes through `UnityEngine.Debug.Log`. Its layout builders compute `MarginTop` from `(float)UnityEngine.Screen.height` times 0.55, 0.47 or 0.53. The file opens with `using System;`. That import is probably what forced the `UnityEngine.Object` qualification, because `Object` is ambiguous when both System and UnityEngine are imported. If the `System` import goes, that ambiguity goes with it.

I prefer dropping the qualifiers over keeping them with an alias such as `using Object = UnityEngine.Object`. The class derives, through `MonobehavourSingleton`, from a MonoBehaviour, so `DontDestroyOnLoad` and `gameObject` are inherited members and resolve with no prefix at all. Before I delete the import, I still need to check that nothing else in the file uses a System type such as `Action`. The short `Debug` and `Screen` names also rely on the file importing UnityEngine, which it probably does, and I'll confirm that. The cast can go because `Screen.height` is an int and multiplying it by a float literal already gives a float, so the margin values don't change.

The same cleanup belongs in the sibling scripts so they stay consistent. `WinScene` has a qualified `Debug.Log`. `Applipromotion` passes `base.gameObject.name` and calls `this.onInitVideo`. `GoogleAdMobHandler` calls `MonoBehaviour.print` throughout. Replacing `base.gameObject` with `gameObject` only means the same thing if `MonobehavourSingleton` doesn't hide `gameObject`, and I'll check that. `GoogleAdMobHandler` uses `EventArgs`, so its System import has to stay.

Nothing here should alter runtime behaviour, so a check should confirm the following. The handler and all four ad objects still persist across a scene load. The scene-change log message reads exactly as before. Each `MarginTop` still equals the screen height times its factor. The callback object names passed to the plugin are unchanged. `onInitVideo` still fires only when it has subscribers.